In the baby shopping minigame, tapping a key on the on-screen keyboard does nothing, because the keyboard's Update is empty. Players can't type the word or submit it, so no round can be finished. Taps on keys and on the submit button should register as presses.

The keyboard's Update method is empty. Nothing turns a click or touch into a press, even though the game wires each button's OnPressedButton to monitor.SetLetterOnScreen and waits on OnFinishedTyping. The minigame now also calls FinishMiniGame once the last word is done, so players have to be able to type to reach the win. The keyboard already has a buttonLayer mask, which suggests the keys are 3D colliders rather than UI elements. So on a left mouse-down I cast a ray from Camera.main through the mouse position. I limit the raycast to buttonLayer so the items and the customer can't block or steal the hit.

On the collider that is hit, I look for a KeyboardButton and a SubmitButton separately and press whichever is present. That way one layer serves both kinds of key. GetMouseButtonDown(0) probably also covers a single touch on mobile. Camera.main is assumed to exist. A test should check that clicking a letter key puts that letter on the monitor, that clicking submit triggers the submit path, and that clicks off the layer do nothing.